FTP and SFTP uploads have several problems. Every log message they write is filed under the equipment origin, so transfer activity cannot be told apart from camera and mount messages. Without a target directory, SFTP uploads the file under the final name and then tries to delete and rename it, so the upload is not done as a separate temporary file. The FTP library has been updated, and the optional FTP trace log and the overwrite option must work with the new version. Uploads should get their own log origin, work reliably and keep the trace log switchable.

Today the SFTP path builds its temporary name as a slash followed by `fileToUpload`. The full path is `fileToUpload`. In the case without a directory, the upload therefore goes to the final name, apart from the leading slash. After `PutFile`, the code checks whether `newFileToUploadCompletePath` exists and removes it unless `doNotDeleteExistingtFileBeforeUpload` is set. Then it calls `MoveFile` from the temporary path to the full path. If the session's working directory is the root, the two paths probably point to the same file. The check can then delete the file that was just uploaded, and the move fails or has nothing to move. The FTP path already does this correctly: it uploads to an underscore-prefixed `tempFileName`, deletes the old target and renames.

I give the SFTP temporary name the same underscore prefix, so both transports behave alike and the target is only replaced at the rename. The branch that applies `newFtpDirectory` builds the temporary path from `newFileToUploadName`. I need to check that it now produces the prefixed file inside that directory, as intended, and not a doubled slash. The "SFTP uploaded file" and "Renamed during sftp transfer" messages print `newFileToUploadName`, so they will show the underscore name. That is accurate.

All log messages in both transfer methods are published with `MessageOrigin.Equipment`. Users filtering the log see uploads mixed with device traffic. I switch every publish in these methods to an FTP origin, including the exception handlers that rethrow. The `MessageOrigin` enum must have that member. Any UI or logger that maps origins to labels or filters probably needs a look so the new value is not dropped or shown without a name.

The trace logging currently creates a `TextWriterTraceListener` on a file named "FpLog.txt" in the settings folder. It registers the listener with `FtpTrace.AddListener` and removes and disposes it when tracing is turned off. The build of FluentFTP we now use logs to a file that is given by name through `FtpTrace.LogToFile`. That makes the listener field unnecessary. Turning tracing on sets that property to the log file's full name. Turning it off clears the property to null. The guard for turning it off now checks `_ftpLogFileTraceListenerIsActive` and no longer checks the listener reference. The flags for user name, password and IP stay as they are. I still need to confirm where the log file's full name is defined and that it still resolves into the settings folder, so users find the log where they did before. The same library update renames the overwrite enum from `FtpExists` to `FtpRemoteExists` on `Upload`. Other callers of FluentFTP elsewhere in the solution probably need the same change.

Edge cases include tracing being switched on twice, which the active flag already prevents. Tracing switched off when it was never on does nothing because of the flag check. Note that `tempFileName` for FTP and the SFTP temporary name now both start with an underscore. A real file whose name is an underscore followed by an uploaded file's name is not left alone, because the prefixed temporary name is deleted before the upload.

Tests should cover several things. An SFTP upload without a directory must write the prefixed file and leave only `fileToUpload` behind. An existing target must be replaced unless deletion is suppressed. The directory case must end up in the right folder. Every message published during a transfer, including on failure, must carry the FTP origin. Turning tracing on must create the log file, and turning it off must stop further writes to it.